The Flash renderer's byte-writing code has explicit int casts on each char of a string and each byte of an image stream before passing them to the UI8 field writer. Those casts are noise that tools flag as redundant. They should go, with output bytes unchanged.

When writing a null-terminated string, the writer loops over `text.ToCharArray()` and calls `this.Set( FieldType.UI8, (int)datum )` for each char, then writes a 0. The JPEG path does the same for each byte of `memoryStream.ToArray()` with `(int)imageByte`, then appends 0xFF and 0xD9. Both char and byte widen implicitly to int, so the casts add nothing when the value parameter is int. I only drop the casts and leave the loops, terminators and end markers alone.

One thing I still have to check is the overload set of `Set`. If there is a byte or char overload besides the int one, removing the cast would change which method is called, and that could change what gets written. If only the int form applies, overload resolution is the same as before. The cast never narrowed anything, so a char above 255 reaches `Set` exactly as it did before. A useful test writes a short string and a small image and checks that the emitted bytes match the output from before the cleanup.